The field that caches the Leviathan prefab's stable hash is named `_leviathan`. Next to `_held` and `_breath` it reads as if it held the axe object. Give it a name that says it holds a hash, so comparisons against the visible item hash are plainly hash-to-hash. Behaviour stays the same.

Right now the component keeps `_leviathan` as an int. It is filled lazily with `LeviathanItem.Prefab.name.GetStableHashCode()` once the prefab exists, and it stays 0 until then. It is then compared with `GameAccess.VisibleRightItem(visual)` to decide whether to attach a `RuneBreath` to the held item. The name hides the fact that it is a hash. Beside the `_held` GameObject, a reader could think it is a reference to the axe. I am renaming it to `_leviathanHash` rather than adding a comment, because the name then explains every use site. The same clean-up of misleading local names is going on in the throwing code, which probably has no bearing on this file.

This is a pure rename. The lazy-cache condition, the zero sentinel, the null check on `item`, and the hash comparison keep their exact logic. All three uses in the method have to be updated together. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. Existing behaviour tests should still pass unchanged. No new test is needed beyond checking that the breath is still attached only when the visible right-hand hash matches the prefab name's hash.